Several installer custom actions in the Omnia setup library use local variable names that do not match what they hold. Examples are the pair strDirAxelPos and strDirAxelPosBackup, which holds the GreenSplitManager folder in one backup routine and the Adapters\APMAdapter folder in another, and BrandFileOldDir, which points at the old SignalGroupAggregator microservice folder. These names make the install, upgrade and backup logic harder to read and easy to misread during maintenance. The locals should be named after the component or path they actually refer to. Installer behaviour must not change at all.

In this file, one backup routine builds a source path under strTargetDirMicroserviceCore and a destination path under strBackupMicroserviceCore, both ending in "GreenSplitManager", and then calls CopyDirectory on them. The locals are named strDirAxelPos and strDirAxelPosBackup. The reason for that naming is unclear, and it says nothing about GreenSplitManager. A second routine uses the same two names for the Adapters\APMAdapter folder. In the update actions, BrandFileOldDir holds OSP.TargetDir plus Microservices\Core\SignalGroupAggregator. If that folder exists, the code unregisters the SignalGroupAggregator service and deletes the folder recursively. Someone reading this code has to check the string literals to learn what each variable means.

The fix is a local rename and nothing more. I'll use strDirGreenSplitManager and strDirGreenSplitManagerBackup, then strDirAPMAdapter and strDirAPMAdapterBackup, then strSignalGroupAggregatorOldDir. This keeps the file's existing str prefix style, which BrandFileOldDir did not follow. The paths, the Directory.Exists check, the UnregisterService call, DeletePathRecursively and the returned strBackupDir all stay exactly as they are. I won't pull the repeated copy logic into a shared helper. That would be a structural change, and what this work needs is clarity with no change in behaviour. The other custom-action files have the same issue, with names like wowPath, swowPath, strQFilePath, strDirKeys, ff and FCINIDataCompareResults. I'll rename those in the same pass and in the same style, so the naming is consistent across the library.

Since these are method-local variables, no public API or other file depends on them. I still need to check each method for every use of an old name, so that nothing is left half-renamed and no new name collides with another local in the same scope. The compiler will catch any miss. There is no behaviour change to test. A clean build is the main check. If anything exists to run the custom actions against a sample target directory, it should show the same backup folders, service unregistration and deletions as before.